Saving settings while the configured database cannot be reached currently looks like it succeeded, so the user believes everything is stored when the database write actually failed. Saving should report the database error, but the settings file should still be written, so the new connection string stays in force and can be corrected.

When IsDbConfigured is true and DbConnectionString points at a server nobody can reach, SettingsManager.Save appears to finish normally. The existing test expects exactly that: it calls Save and moves on. So the database failure is probably caught and dropped somewhere on the save path. The user gets no sign that the shared copy was not updated. I want the SqlException to reach the caller. The local file must still be written before the database attempt, because that file is what carries the connection string. If the throw came first, a wrong string could never be replaced through the normal save.

The test should call Save inside Assert.ThrowsAny for Microsoft.Data.SqlClient.SqlException. After that it should call ClearCache. Load must still return "Lakeview Inn", so a later load does not break on the unreachable server. LoadLocal must return the unreachable connection string, which shows the file was written. That later check also covers the file's existence, so I drop the separate SettingsFileExists assertion. The test name should describe the thrown failure. Callers of Save in the UI probably need a look so they show the error instead of crashing.